The DAC confirmation attachment page no longer builds against the current shared code. The base page constructor's parameter is no longer called vm, and the justificatory tab enum's members are now APP and POST. The page should compile again and remember the last tab exactly as before.

The constructor passes the resolved DacConfirmationAttachmentViewModel to the PeContentPage base with the named argument vm. Another page now calls the same base with context:, so the parameter has probably been renamed, and the vm: label no longer binds. I am dropping the label and passing the view model by position, which is how the new pages do it. That way the call keeps working if the parameter name changes again. I do not want to switch to context: here. The selection handler stores Vm.LastTab as Justificatifs when the index is 0 and Autres otherwise, and those members appear to be gone from DacJustificatoryTab.

I am mapping them to APP and POST, keeping the same condition. Index 0 still selects the first tab. Any other index, including -1 when the selection is not found, still selects the second. A test should check that 0 gives APP, and that 1 and -1 both give POST. Any other code that reads or compares LastTab probably needs the same rename, so I still need to look at those readers.